Opening the mirror clone settings or the history version window from this panel leaves a form undisposed each time. Across a long session these dialogs pile up handles and memory. Each dialog's resources should be released as soon as it closes, with behaviour otherwise unchanged.

Today the panel creates a MirrorCloneSetting from cloneDetail and calls ShowDialog. In the other handler it creates a ViewHistoryVersion from strXml, diskID, VolumeNumber, cloneDiskName and cloneDetail, also with ShowDialog. Neither form is ever disposed. A form shown modally is only hidden when it closes, not disposed, so its window handle and any images or controls it holds stay alive until finalization. Repeated clicks keep adding more. The fix is to call Dispose right after ShowDialog returns. Nothing reads from either form afterwards, so this is enough.

A using block would also work and would cover an exception thrown inside ShowDialog. I am matching the explicit Dispose style being applied to the wait dialogs in other files. Related leaks sit in other files: the wait forms, and button background images that are replaced without disposing the old image. I am handling those alongside this. A test should open and close each dialog repeatedly and check that handle counts stay flat.